The report routine in the Reporting namespace adds the picture groups for the meta-analysis plots through five nearly identical blocks. Each block checks one plot slot, sets both writer flags and adds a section with its own title. The code is hard to read, and any change to how picture groups are added has to be made five times. Another report path that wants the same groups would have to copy the blocks again. The wanted outcome is that these picture groups are produced the same way as now, with the same titles, order and skipping of empty slots, but defined in one place.

Right now, after the earlier setup, the routine looks at `wmfNames.Wmf(1)` through `Wmf(5)` in order. For each slot whose `NumPlots` is greater than zero, it sets `_writerState.FirstSectionTitle` and `_writerState.PictureSizeFlag` to 1. It then calls `AutoReportModule.SyncState` with the plot count, a title from `StringTable.ReadString`, the fixed arguments 2, 2, 1, the slot's `WmfName`, and the shared section count, forest notes, rulers, section lists and writer state. Only the slot index and the string-table id change from block to block. The ids are 181224, 686068, 686091, 821200 and 821245. The comment above says both flags are set again before each group, so that reset must stay inside the per-slot step and must not be hoisted out.

I plan to move this into a shared routine on `MetaAnalysisPanel` that takes `wmfNames` and the same state objects. The call site then becomes one line, followed as before by `WritePanelItems()` and `_panel.BuildProcSettingsReport`. I'll keep the state arguments ByRef-compatible, because `_sectionListCount` is probably changed by `SyncState`. I considered a local loop over a small id array inside this routine. It removes the repetition, but other report paths still could not reuse it. The panel is the natural owner of which plots exist and what they are called.

Edge cases: slots with zero plots are still skipped, and the order from 1 to 5 must stay as it is so section numbering does not shift. A test should build a `wmfNames` with a mix of empty and filled slots. It should then check that only the filled slots produce sections, in order, with the matching titles, and that both flags are 1 when each group is added. The section count after the call should equal what the old blocks gave.